The simulation view has several problems. It does not agree with itself on which transmitter type gets the version-specific download sequence "Simulation_Download_FCX4xx_Version" and the different group box names: different places check different transmitter type names for what should be one decision. Its fatal error dialog carries the diagnosis title instead of the simulation title. When the dialog, view or combo box is missing during cancel, error handling re-enters the cancel path again and again. I want one consistent transmitter-type decision, the right dialog title, and a cancel that always ends.

Right now this view decides the special handling by comparing `_objAlwaysView.TransmitterTypeValue` against `AlwaysView.TransmitterType.Conventional`. This happens in two places: the group box renaming at load and the choice of download sequence on cancel. Elsewhere in the Simulation classes the same choice is made against `FCX` or `MINT`. These are three names for one decision, so a device can take the version-specific sequence in one path and the generic one in another. I am settling every such check on `TransmitterType.MINT_VERSION`, including the ones in the other Simulation files and the digital output mode handlers. That way the sequence, the group box names and the handler routing follow one rule. After switching, the `CYVAREX.Src.Common` import here probably has nothing left to supply. A build will show whether it can go.

The cancel path has a real loop. `CloseOnError` shows the fatal error and then calls `DtgButtonControl1CancelButtonClick` so that simulation is switched off and the download sequence is sent. But the method that catches `NullReferenceException` after a missing dialog, view or combo box is the same one that cancel runs. Calling `CloseOnError` from that catch therefore runs the failing method again. Because the fault is that something is null, it fails the same way each time. The comment in `CloseOnError` also says it throws again if the dialog or view is null. I am not trying to guard the re-entry with a flag. Instead that catch only writes the exception message and stack trace through `_objDebugger.DTGTraceMessage` with `STR_COMPONENT_NAME` and `Severity.ERROR`. That catch cannot show a dialog when the dialog is what is missing.

`CloseOnError` also passes `DTM_DIAGNOSIS` as the dialog title, which is wrong for this view, so it should use `SIMULATION`. That resource string still needs a check that it exists. A test should cover three things. Cancel with a null dialog returns once and leaves one trace entry. Each transmitter type picks the expected download sequence and group box naming. The fatal error dialog shows the simulation title.